When a shape's outline is converted into an SVG path string, every line and arc segment is written backwards: lines go from End to Start, and arcs go from the point at StartAngle+SweepAngle back to StartAngle with the sweep-direction flag always 0. That suits clockwise source paths. For counterclockwise sources the resulting outline runs the wrong way, so arcs and lines do not follow the source geometry as intended. Segments from a counterclockwise source should be written in their natural direction, and clockwise output should stay exactly as it is today.

Right now the loop over path parts emits each segment reversed, with no conditions. For an `LinePathPart` it writes "M" (for the first segment) or "L", then `line.End`, then `line.Start`. For an arc it finds the centre from the bounding box. It sets the end point (ex, ey) from `StartAngle` and the start point (sx, sy) from `StartAngle + SweepAngle`. It moves or draws a line to the start and writes an "A" command. That command uses half-box radii, rotation 0, a large-arc flag set only when `SweepAngle > 180`, and a sweep-direction flag that is always 0. The comments tie this to a reversed part order. The whole encoding assumes a clockwise source.

The cause is plain: direction is hard-coded. The class already knows which way its source runs through `IsSourcePathClockwise`, but this emission code ignores it. For a counterclockwise source, reversing every segment and forcing sweep flag 0 traces the outline against the geometry.

I want the clockwise path to produce byte-for-byte the same string as today, and only the other case to change. So I keep the existing computation of ex/ey/sx/sy and, when the source is not clockwise, swap start and end afterwards. I could compute the points in a different order per branch, but that duplicates the trig. The swap keeps one computation and makes the difference clear. For lines I pick two locals, p1 and p2, from the flag, and both branches share a single set of formatting calls. The `RS1035` pragma region stays as it is, and only the arguments change.

The sweep-direction flag must follow the drawing direction. In SVG's y-down coordinates, going from the point at `StartAngle` to the point at `StartAngle + SweepAngle` with a positive sweep is the positive-angle direction, which is flag 1. The reversed traversal is flag 0. So the flag becomes 0 for clockwise and 1 otherwise. The large-arc flag depends only on the magnitude test against 180, so reversing direction leaves it alone. The "M" versus "L" choice still keys off `pathBuilder.Length == 1` and needs no change. The comments need updating so they no longer claim the arc and lines are always drawn backwards.

The comment refers to a reversed part order. I still need to check where the parts are ordered. If the iteration is reversed no matter what, a counterclockwise source would get forward segments in reversed sequence, and the connecting "L" moves would zig-zag. It is probably already conditioned on the same flag, because that is what makes the clockwise encoding consistent, but I will confirm before I rely on it.

Tests should pin down both cases. A clockwise source must give exactly the current string: lines as End then Start, and arcs starting at the `StartAngle + SweepAngle` point with sweep flag 0. A counterclockwise source should write lines Start first and should start arcs at the `StartAngle` point, end at `StartAngle + SweepAngle`, and carry sweep flag 1. One case should use a sweep above 180 to show that the large-arc flag is 1 in both directions. A mixed path with a line followed by an arc checks that the first segment uses "M" and later ones use "L" in both directions.